Each test fixture looks up the seeded company, budget ledger and pay-rate account with its own copy of the same single-row query. This duplication is noisy and fragile. The seeded ids should be resolved once, in one shared place, and every fixture, including this allocation test, should reuse them.

This fixture's setup finds the organization id with its own PXSelect<Organization> query, calling Single() on the rows. That only works because the seed install creates exactly one company. The same lookup pattern, for Organization, Ledger and Account, appears in several fixtures. I am moving it into the AddOnTest constructor. It runs right after SeedInstall and Publish and fills OrganizationId, LedgerId and PayRateAccountId, so each fixture only reads a field. Here I assign main from OrganizationId.

The base lookup runs before this fixture saves the ALLOC ledger, so Single() there still sees only the seeded ledger. I keep the local budget lookup by LedgerCD "BUDGET". It already filters by code, so it keeps working after extra ledgers exist, and I am only touching the organization line. The local graph variable is still needed for that query. The other fixtures that repeat the lookup need the same swap. The existing allocation tests should pass unchanged, which shows the shared id matches what the local query used to return.